The player camera's vertical look has no limit. Moving the mouse far enough up or down tips the orbit camera over the top or under the player, which flips the view. Pitch should stay within lower and upper bounds that designers can set.

Today `m_lookEulerDeg.x` takes `lookDelta.y` away every frame with no check, so pitch can grow past straight up or straight down and the camera flips. I will clamp the stored pitch between two serialized bounds at the moment I apply the delta. I clamp the stored value, not the angle read back from `transform.eulerAngles`. That angle wraps into 0–360, so a lower bound of -30 would come back as 330 and break a plain clamp. Because the stored pitch never goes past a bound, moving the mouse the other way responds at once, with no built-up excess to undo. Yaw stays unclamped.

While I'm in this method, the distance used for the collision test starts from `m_dist` rather than `CameraDist`, which the raycast itself already uses. I will start from `CameraDist` so the two agree. I still need to check how `m_dist` is used elsewhere.

The test should set bounds of -30 and 60. It should push Mouse Y hard in one direction and check that pitch stops at 60. Then it should push the other way and check for 330 on the transform, which is -30 after the wrap.